Printing meeting minutes straight to a printer is out of step with the rest of the report pipeline. It builds its rows with an older builder and drives the pages from an inline handler with its own page counter, unlike the other print jobs. The printed minutes should have the same rows as the shared minutes definition: one cover page, then the table pages, numbered against the right total. The run should stop cleanly after the last page, including when there are few or no table rows.

Today the print path narrows the project to the selected sheets, builds rows with BuildMinutesRows and splits them into pages with SplitRowsIntoPages at 970. It sets totalPages to one plus the number of batches. A lambda attached to PrintPage keeps a captured currentPageIndex. On the first call it paints the cover from project.Sheets[0] and always sets HasMorePages to true. On later calls it paints tableBatches[currentPageIndex - 2]. So when there are no batches, the handler still asks for a second page and then indexes past the list. The page state is also trapped inside the closure, which the other print paths avoid.

The shared row type for the minutes is the nested class c, which has readable accessors such as IsPhotoRow, IsZoneHeader and RemarkIndex for the splitter. I'll alias MinutesRow to PdfPrintService.c so the local signatures keep reading naturally, and switch to BuildMeetingMinutesRows. For paging I'll follow the pattern of the inspection job, which holds Service, Project, Options, page counters and an OnPrintPage handler. I'll make a MeetingMinutesPrintJob that carries the service, project, options, TotalPages and the page chunks, and subscribe its OnPrintPage, rather than fixing up the lambda again. That moves the page counter out of the method into the job.

The job still needs a look to make sure it paints the cover first and stops when the chunks run out instead of assuming a second page. It also has to cope with a project whose first sheet is missing. A test should check that N chunks give exactly N+1 pages and that HasMorePages is false on the last one. It should also check that an empty row list prints only the cover, without an index error.